When any of the exclude-off, exclude-frozen or exclude-locked options is turned off, the QA layer filter drops every layer that is on, thawed or unlocked. It should include all layers instead. Only layers in an excluded state should be left out, whatever the options are set to.

Today each check compares the layer state directly to the flag, as in `LayerTableRec.IsOff = _IsExcludeOffLayer`. With the flag True, this skips off layers, which is correct. With the flag False, it skips every layer whose IsOff is False, so the normal visible layers vanish. Meanwhile off layers are kept. Frozen and locked follow the same pattern. The equality treats "don't exclude" as "exclude the opposite". The intent is an implication: skip only when the flag is set and the layer is in that state. I am writing it as `_IsExcludeOffLayer AndAlso LayerTableRec.IsOff`, which short-circuits on the flag and reads plainly.

The same comparison appears in frmQAToolTraceMap and in FilterLayerList in frmQAToolArchiBase. Those need the identical fix, and their comments describing "state equals the flag" need rewording. Other forms probably repeat the pattern and still need a look. With all flags True, the stored default, the behaviour does not change. A test should set each flag both ways against off, frozen and locked layers. With a flag False, every layer must appear. With it True, only the layers in that state must be dropped.